The catch blocks in this model class name their caught exception `e2`, even though no `e` or `e1` exists in those scopes. It reads like a leftover and makes the save, refresh, lookup, list and delete error paths look inconsistent with ordinary C# style. Tidy the naming so each handler uses a plain, conventional exception variable. Logging and error reporting must behave exactly as before.

Each handler here catches `Exception e2`, passes it to `LOG.Error`, and then does its own recovery. In Save it creates an `OperationResponseList` if `response` is null, choosing `ModelOperation.Update` or `ModelOperation.Insert` from `ExistsInDatabase`, and calls `AddResult("Save", …)`. Refresh sets `refreshed` to false. The single-result lookup sets `result` to null. The list lookup returns an empty `List<BTRProdCost>`. Delete calls `AddResult("Delete", …)`. The `e2` suffix is unclear, and nothing in these catch scopes needs it to avoid a clash. So this is only a rename to `e` inside each catch block, and every use of the variable in that block changes with it.

I'm keeping the edit purely local. I won't merge the handlers or narrow the exception types, because that would change behaviour. Before renaming, I'll check that no enclosing scope in these methods already declares a local or parameter named `e`, since C# rejects a catch variable that shadows an outer local. Each catch variable's scope ends with its block, so there's no conflict between the handlers themselves. A test only needs to confirm the failure paths still work: Save and Delete still record the exception in the response under "Save" and "Delete", and the refresh and lookup methods still return false, null and an empty list.